The finisher option list only covers the existing Kurofune-era options, so the options and punch hole patterns a GW printer reports over SNMP have nothing to map to. The GW code therefore cannot record a fitted punch unit or its two-hole type. These options need to be representable.

This enum, probably the finisher option type, currently ends with Rcbt, and its doc comment says members are in declaration order. The GW path's getPunchUnitTwoHolesType first checks that a puncher is present, then looks through the options for a two-hole pattern. Neither the puncher nor the hole patterns exist here yet. I will append the GW SNMP finisher options, including Puncher and MultiPuncher, and then a separate group for hole patterns: left, right and top two-hole, three-hole, and the Swedish four-hole and two-hole. I am adding at the end, not in alphabetical order, so existing members keep their underlying values, because anything stored by number would otherwise shift.

The sibling output and input tray enums each get their own group of GW SNMP options. The GW call sites also need to use Puncher and EWireBinder. I still need to check that the SNMP parsing maps report strings onto these names. Tests should cover three cases: no puncher gives NoPunchUnit, each two-hole side is detected, and existing member values stay the same.